DialogManager has local variables whose names don't match what they hold. In AddDlg, the index of the current top dialog group is called `removeIdx`, though nothing is removed with it. In the code that creates a dialog on demand before switching tabs, the new instance is called `dlg2`. These names make the grouping and creation logic harder to follow and easy to misread. They should say what the values are, and behaviour must stay exactly the same.

In AddDlg, after the stale entries in `delIdxList` are deleted in reverse order, the method takes `m_AllDlgs.Count - 1` and clamps it to 0. It uses that as the index of the last group, the top one. If that group's first dialog has the same `m_Layer` as the new dialog, the new dialog joins the group and its `DLG_IDX` is set to that index. The name `removeIdx` suggests removal, which contradicts the comment right above it about joining the top group. `topIdx` matches that comment. Further down, `dlg2` is a freshly created `CDialog`. It gets its `m_DlgId`, is passed to AddDlg, and is then assigned back to `dlg`. `newDlg` states that role.

This is only a rename of locals. No condition, bound or call order changes, so the empty-list clamp and the layer comparison behave as they do now. I rename these locals in place rather than restructure the methods, so the change stays small and easy to review. Both variables are method-local, so no other code needs updating. The MD5 helper's `str2` gets the same kind of rename. Existing tests on grouping by layer and on `DLG_IDX` assignment should still pass unchanged.